In the new-installation dispatch screen, scanning a device code does not look up that device: the stock lookup request does not carry the scanned code as a usable filter. The combined device list can also show the same device twice when it is in more than one of the packing list, stock and scans. Scanning should fetch exactly the device that was scanned, even if the code has special characters. An empty scan should do nothing. Each device number should appear only once in the combined list.

In GetListAsync the URL is built by interpolating DeviceNos straight into the query string. DeviceNos is a collection that records every scanned value (probably a list of strings), so interpolating it produces the collection's type name, not a device number. The filter the server receives is meaningless. The scan handler adds the value to DeviceNos and then calls GetListAsync, so the code it just added is what the request should carry. I'll pass the last entry of DeviceNos, falling back to an empty string, and run it through Uri.EscapeDataString so characters like & or + in a code don't break the query. The scan handler also accepts an empty value today. That empty value would be recorded and would trigger a request, so I'll skip null or empty values before the Contains check.

In case 5, _devices is rebuilt from _packOrderDevices, _deviceList and _scanDevices, and duplicates are filtered with Contains. AgentDevicesPagingResponse probably uses default equality, so two separately deserialized responses for the same physical device never compare equal, and the device shows up more than once. Overriding Equals on the response type would also work, but it would change behaviour everywhere that type is compared. A check on DeviceNo local to this merge keeps the effect contained. The order stays packing list, then stock, then scans, so the first source that has a device still wins, and I'll update the comment to say duplicates are matched by DeviceNo. One edge case: entries with a null DeviceNo will now collapse into one, which seems acceptable but is worth knowing.

Tests should check four things. The request URL contains the escaped scanned code. A repeated scan sends no second request. An empty scan sends nothing. A device present in both the packing list and stock appears once, taken from the packing list.